Several places that build up validation or operation results use local variable names that no longer describe what they hold. In the generic entity validation routine, the accumulator is still called `_anagraficaRes`, as if it were only about registry records. Elsewhere there are names like `vEsitoDoppioni`, `Esito1`…`Esito5` and `esitoSottoCampo1`. Readers have to work out what each result represents. I want these locals renamed so each one says what it holds, with no change in behaviour, so the validation and file-handling code is easier to follow and maintain.

The validation routine creates a `CEsitoBase_Validazione` for the entity with an OK outcome and an empty message. At save time it merges in the result of `CompletaOggetto`, ignoring that result if it is OK. It sets the title to "Validazione" and the description to the entity's `ToStringNoDebug`. It then runs property validation into that same object. It recurses into child CBase entities, both in collections and in single references, and appends their `Esiti`, using `pEntitàDaIgnorare` to avoid visiting a child twice. Finally it appends the results of each custom validator and returns the object. The variable carrying all of this is named `_anagraficaRes`. That name points to "anagrafica", but the routine is generic across entities, so the name misleads. The cause is most likely that the code was copied from a registry-specific validator.

I am going for a pure rename to `_esitoValidazione`, which matches the `Titolo` it already gets. I considered restructuring the method, for example pulling the recursive child validation into a helper, but that would mix behavioural risk into what should be a cosmetic change. The rename has to touch every use: the constructor, the `AggiungiEsito` after `CompletaOggetto`, the title and description assignments, the `TryValidateProperty_New` call, both recursive `AggiungiEsiti` calls, the validator merge, and the return. A missed reference would fail to compile, so the compiler catches incomplete edits. Arguments such as `pIgnoraSeOK:true` and the explicit `false` passed to `AggiungiEsiti` stay exactly as they are.

The same clean-up applies in sibling code. In the attribute validator, `vEsitoDoppioni` ("duplicates") holds the general `DoValidazione` result, so it becomes `vEsitoValidazione`. In the file layout code, the numbered `Esito1`…`Esito5` become names tied to their step: reading, import, path check, data check and writing. In the IBAN check, `esitoSottoCampo1` becomes `esitoLunghezza`, since it reports the length mismatch. C# locals are not visible outside their method, so no callers are affected. I should still check that no new name shadows a field or another local in the same scope. In the layout code, a lowercase `esitoLettura` next to PascalCase properties like `OutputLetturaFile` is fine.

Nothing observable should change. Existing tests for entity validation, including nested child validation and save-time completion, should pass unchanged. If anything new is pinned, it should be that validating an entity with a child collection still returns the child's `Esiti` in the parent result. It should also confirm that the title remains "Validazione". The file read/write paths should keep their error descriptions verbatim.